Starting a new save after playing carries over state from the earlier game. Dogs unlocked and accessories equipped in the last game leak into the "defaults" that a fresh save starts from. Separately, a container of accessory instances that is kept across scenes loses its instances on a scene load. New saves should start clean, and kept accessory containers should keep their items.

In GMRewrite, unlockedCharacters is assigned the defaultUnlockedCharacters array itself, both at field initialisation and in NewSaveData. Any unlock therefore writes into the defaults. SaveGame has the same problem: it sets data.EquippedAccessory and data.EquippedShirt to defaultEquippedAccessories and defaultEquippedShirts, then writes live equipment into them. After one save and one unlock, the next NewSaveData starts from polluted values. I'll clone the arrays in all three places instead of sharing them, and bring the doc comments in line. Making the defaults immutable would ripple further, so cloning is the smaller fix. The test plays, unlocks dog 3, sets accessory 250 on dog 1, saves, then starts a new save and loads. It pins the unlock array to the original defaults and dog 1's accessory to 200.

In AccessoryInstanceContainer.Initialize, the "AIC" GameObject is created at the root, so it is probably destroyed on a scene load even when the container itself persists. Parenting it under the container's transform keeps the instances. The second test loads scene 5 with persist set and checks that GetAccessoryByID(0, 200) still resolves.